Three reporting bugs need fixing. When a report's deepest level has its total position set to Bas, that level's lines never appear at all. Columns whose formulas are meant to handle null values still receive a substituted default instead of null. Sorting dataset lines fails whenever a line's key is not a string. Each should produce correct output without changing anything else.

In Linearize, a node adds itself before its children when PositionTotal is 0 or LesDeux, and after them only when its Level differs from Set._LevelsDef.Length and PositionTotal is Bas or LesDeux. So a deepest-level node with Bas meets neither condition and silently disappears from PublishingList. Deepest nodes are deliberately never appended after their children, and I don't want to disturb that, so I'll let the first check also accept the case where Level equals the level count and PositionTotal is Bas. That puts it before its details, and I'll reword the comment below to say so. LesDeux at the deepest level still adds once, and Bas at shallower levels still prints below. A test should check that a deepest-level Bas line appears exactly once and a shallower Bas line still follows its children.

In the formula parameter loop, a null ColumnsDatas entry is always replaced by _GetTransformedNullObject(MyColumn.Type). When MyColumn.FormulaHandleNull is set the formula is supposed to see the real null, so I'll skip the replacement then. DataFoundInDetails is only set by non-null values, so that logic does not change. Separately, CompareTo calls string.CompareTo(this.Key) with the raw object, which probably throws when Key is not a string. I'll compare against this.Key.ToString() and keep the reversed order that the comment describes. A test should sort lines with non-string keys and confirm the descending order.